The WebScreenDataSet Kind descriptor lives as one sealed type, so its behaviour cannot be spread across several source files. Its files also carry many using directives nothing refers to. The Kind should be splittable across files without changing its behaviour, and the imports should be cleaned up.

The Kind nested in NRNodes.WebScreenDataSet is declared as a plain sealed class deriving from Nodes.AbstractDataSetKind. In another file WebScreenDataSet itself is already partial, but NRNodes is a static non-partial class and Kind is non-partial. A second declaration of Kind in a separate file would therefore be a duplicate type. I mark Kind as sealed partial in every file that declares it, and make NRNodes static partial as well. Parts that name a base type or accessibility have to agree on it, and sealed on any one part seals the whole type. Otherwise the compiler rejects the mismatch. The alternative, moving everything into one file, would make that file larger still.

While I'm in these files, I drop the using directives that nothing resolves against. That includes Serializers, Validation, Errors, Exceptions, UI.Caching and SAP in this file, plus long lists in the sibling files. The risk is an extension method or type that is only found through a removed namespace, so the real check is a clean build. A test should confirm that the Kind's tag name, display name and property descriptors stay unchanged.